The operation export's download link always points at a hardcoded "temp" folder. The files themselves are written to the configured temp folder. When that folder has another name, the link is broken and users cannot download the exported operation files. The link should follow the configured temp folder.

Right now the physical export path is built from PathProvider.TempFolder plus "\operation_export\" and the user name. The URL stored under "UrlOper" is built from the page's base URL with a literal "/temp/operation_export/". The two agree only when the temp folder happens to be named "temp". When the configured folder differs, the browser is pointed at a location the files were never written to. I'll take the folder segment of the URL from PathProvider.TempFolderWithoutPath instead, since it gives the bare folder name rather than a physical path. I won't try to derive the URL from TempFolder by string surgery on a filesystem path.

I assume TempFolderWithoutPath holds a single segment with no leading or trailing slash. That is worth confirming, or the URL gets double slashes. Other pages that build download URLs with a literal "temp" probably need the same fix. A test should set a non-default temp folder name and check that the stored UrlOper contains that name and matches where the file lands.